Several public fields in the Settings class have misspelled names: FinshLevelBonus and AndroidMoregameUrl. Their neighbours such as iOSMoreGameUrl and AmazonMoreGameUrl are spelled properly, so the odd ones are hard to find and easy to mistype. They should read FinishLevelBonus and AndroidMoreGameUrl, and every caller should use those names. This is part of a wider spelling cleanup across the project. The underlying setting keys, "finish_level_bonus" and "android_moregames_url", must not change. Saved and synced values keep loading, and the settings list still includes both fields.

In Settings, each option is a static DataField built from a string key, a default value and a flag. The C# identifier and the key are separate. FinshLevelBonus wraps "finish_level_bonus" with a default of 5. AndroidMoregameUrl wraps "android_moregames_url". Both are also listed in GameSettingFields, the array that groups the game settings so they can be handled together. The problem is only the C# names. They break the casing and spelling pattern of the fields around them, which makes them awkward to search for and to autocomplete.

The fix I want is a plain identifier rename that leaves each key string exactly as it is. Changing the key to match, for example making the URL key singular, would break the link to values already stored on devices or served remotely. That would silently fall back to the defaults, so the key strings stay as they are. I also keep "finish_level_bonus" and "android_moregames_url" untouched even though the second no longer matches its identifier's wording. Adding a deprecated alias under the old name is not worth it here. These are public static fields, and a compile error at each old reference is the quickest way to find every use.

Beyond the declarations, GameSettingFields has to list the new names in the same positions. The more-games helper in Util reads Settings.AndroidMoregameUrl, so it has to change with it. Any code that grants the level-completion bonus probably reads FinishLevelBonus, so it still needs a look. A project-wide search for both old spellings should come back empty. Tests should check that each renamed field still reports its original key and default value, and that GameSettingFields still contains both fields.